Several built-in function implementations in the BASIC interpreter's function library use local variable names that mislead the reader. A key character is called `s`, the string-search functions use `str1`/`str2`, a regex match result is called `findstr`, and the source string in another branch is also named `findstr`. The formatting function calls its input `result` and its output `v2`. File handles are `f`, and the peek functions call a cell or memory index `ascii`. Please rename these locals so each name says what the variable holds. Behaviour must stay exactly the same, since BASIC programs depend on these semantics.

The code in these function handlers works correctly, but the local names often describe something the variable is not. In the key-reading function, the character made from `GetKey()` is named `s`, which suggests a string, when it is a single `char`. The two substring-search branches, one with two arguments and one with three, name their operands `str1` and `str2`. A reader then has to look at the `IndexOf` call to work out which is the haystack and which is the needle. In the regex search, the two-argument branch calls the `Match` object `findstr`. The three-argument branch uses `findstr` for the input string and `result` for the match. So the same name means two unrelated things within a few lines of each other.

The formatting function is the worst case. It stores the value argument in `result` and the formatted output in `v2`, so `result.Type` and `result.Real` refer to the input. The three file functions call a `BasicInterpreter.FileInfo` `f`. The peek functions (`PeekTile`, `PeekInk`, `PeekHighlight`, `Peek`) name their numeric argument `ascii`, even though it goes to the view as a position or address, not a character code.

The fix is a straight rename within each method. I will use `ch` for the key character. The search operands become `source` and `search`. The regex match becomes `match`, and the three-argument input becomes `str`, the same name the two-argument branch already uses for its input. In the formatting function, `value` is the input and `result` is the output. The file handles become `fileInfo`, and the peek argument becomes `index`. I am choosing renames over restructuring, such as merging the two- and three-argument branches or pulling out a shared file-lookup helper. Those would change control flow in code whose edge cases matter, and the aim here is readability only.

Scope needs some care. Each `case` body is wrapped in its own braces, so reusing `source`/`search` in both search branches and `match`/`str` in the regex branches does not clash. I need to confirm that `str` and `regex` in the three-argument regex branch are not already declared in an enclosing scope, because C# rejects a local that shadows one in an outer block. The empty-string checks and range checks keep their exact comparisons, only with new names. In the three-argument search, `startIndex < 1 || startIndex > source.Length` is the check, and the call is `IndexOf(search, Math.Max(startIndex - 1, 0))`. In the regex branch, the check is `startIndex < 0 || startIndex >= str.Length` after the 1-based to 0-based shift. The existing comments about empty source strings still read correctly afterwards.

Nothing outside these methods should need to change, because every rename is local. I will still build the project to catch any missed reference or a shadowing conflict like the one above. I will also search for other uses of the old names in this file, so I don't leave a half-renamed method behind.

Existing tests should pin down the behaviour. Reading a key returns an empty value for key code 0 and a one-character string otherwise. The substring search returns 1-based positions and 0 when there is no match. With an empty source string, the three-argument form returns 1 for an empty search string and 0 otherwise, with no range error. An out-of-range start on a non-empty source raises `IllegalQuantity`. Regex search uses the same 1-based results. The formatting function picks the numeric or string mask from the value's type. If those tests pass unchanged, the rename is behaviour-neutral.